On the standard runtime screen, the exit timer never closes the screen or releases the devices. The manual popup's Cancel button does nothing either, and the same happens with timers and buttons on other forms. Every timer tick and button click should run its handler again, so operators can leave the screen and dismiss popups as before.

Exit_Timer_Elapsed and Manual_Cancel_SimpleButton_Click are plain private subs with the right signatures, but nothing connects them to their events. There is no Handles clause, and probably no AddHandler anywhere. So when Exit_Timer fires, nothing turns it off through sender.Enabled and nothing releases the devices. Clicking Manual_Cancel_SimpleButton never reaches the check on Flyout_Panel.Parent being an open FlyoutPanel while Enter_Signal is False. The same gap shows up across the project: Position_Module, Position_Module_Test, Multi_Runtime, Hotspot_Settings and the other Standard_Runtime partial all have handlers with no wiring.

I could add AddHandler calls in a constructor or Load. Handles clauses are simpler, match how VB designer wiring usually looks, and keep each binding next to its method. For Handles to compile, Exit_Timer and Manual_Cancel_SimpleButton must be declared WithEvents, and I still need to check that in the designer partial. I also need to make sure no leftover AddHandler exists, because that would make a handler run twice. A test should fire the timer once and expect a single exit, and should click Cancel with the popup open and expect it to hide.